Resizing a palette-based (indexed) bitmap fails today, because the output image is created in the same indexed format as the source and GDI+ refuses to give a Graphics object for it. Resizing an indexed image should instead give a 32bpp ARGB image of the requested size with the colours kept. Separately, the pixel-copy routine that locks a source and a destination bitmap breaks when both are the same bitmap. Copying within one bitmap should work.

ResizeBitmap builds its output with new Bitmap(new_width, new_height, srcbmp.PixelFormat) and then calls Graphics.FromImage on it. When the source is indexed, for example Format8bppIndexed, the output is indexed as well. Graphics.FromImage throws for indexed formats, so this path can never work for such images. I check the Indexed flag on the source format. If it is set, I create the output as Format32bppArgb, and otherwise I keep the source format. That leaves every non-indexed case as it is. I considered converting the source to 32bpp first, but that adds an extra copy. Choosing the destination format is enough, since drawing an indexed image onto a 32bpp surface already resolves the palette. The caller now gets back a different pixel format than it passed in, which is the point of issue 21, but callers that assume the format is unchanged probably still need a look.

The second fix is in the LockBits-based copy routine. It locks src_bmp, then locks dst_bmp with ReadWrite, and at the end unlocks both. When dst_bmp and src_bmp are the same object, the second LockBits fails because the bitmap is already locked. When both are one bitmap, I reuse bdata_src as bdata_dst and call UnlockBits only once. The buffers stay separate byte arrays, and the source is copied out before any write, so overlapping regions still read the original pixels.

The test should build a 4×4 Format8bppIndexed bitmap with palette entry 0 set to a known colour, then resize it to 8×6. It should check that the result is Format32bppArgb, that its size is 8×6, and that a middle pixel equals that palette colour.